The instrument selection lists each instrument several times because the shared instrument enum gives one bit many names. Each instrument should appear once. The AIAS1310 driver still needs to refer to its modules (Master, Pump, Detector and the rest) by name and keep working.

Today this file aliases InstrumentID to Mivotor.Chromeleon.DDK.InstrumentID. The driver relies on that enum's module-style members, such as Master and Pump, which share values with Ins1 through Ins16 and with Instrument1 through Instrument16. Because several names map to the same value, Enum.GetValues yields each bit more than once, so anything that fills a list from it shows duplicates. The DDK enum is being reduced to the Ins names only, which leaves the driver without its module names.

Renaming every module reference in this file to InsN would work but scatters churn and loses meaning. Instead I point the alias at a driver-local enum that uses the same bit values. Then the rest of the file probably compiles unchanged. Where a value goes back into the DDK, as in the GetInstrumentName call on selectedInstrument.Value, I cast it to CM_DDK.InstrumentID. Since the bits match one for one, the cast is lossless. I still need to check every other place that hands these values to DDK methods, because each one needs the same cast. A test should confirm that the combo box lists each instrument of the map once, in order, and selects the default.